When the user switches the education year in EgitimYiliSelector, the grid rebinds, but the column ID tables keep the previous year's entries. A year with no rows then ends up with the old boxes' IDs instead of empty tables. Switching years should start from a clean state so stale IDs never carry over.

Right now EgitimYiliSelector_SelectedIndexChanged only calls OkulMevcuduBGrid.Rebind(), and it relies on NeedDataSource reading EgitimYiliSelector.EgitimYili again. By the time this handler runs, the grid has already bound once in the same request, so columnObjects and sumColumnObjects already hold the IDs from that first binding. The rebind probably only writes into these Hashtables as it creates items. When the newly selected year has rows, those entries are likely overwritten. When it has none, nothing replaces them, and the old boxes' IDs survive into rendering and client script.

The simplest fix is to give both tables new, empty Hashtable instances right before Rebind(). I prefer that to clearing them inside NeedDataSource because other binds may depend on that path. Resetting here limits the change to the year switch, and the doc comment needs to explain why the reset is there. Something like a .Clear() call would also work, but a new instance matches how the fields are probably initialised, which still needs a check. A test should switch to a year with no data and confirm both tables are empty. It should also switch between two populated years and confirm only the new year's IDs remain.